Shots from the fire weapon pass straight through doors, so the player can hit the zombie from behind a closed door. Walls already stop the shot; doors should too, so that closed doors give real cover and firing through them doesn't feel broken.

The raycast in HDK_FireWeapon currently takes its mask from LayerMask.GetMask("Default", "AI Body Part") and ignores triggers. Walls on Default stop it, and the AI's sensor and other triggers do not. The House's doors are interactive objects, probably on the "Interact" layer, so the ray never sees them and carries on to a body part behind them. The fix is to add "Interact" to the mask. After that, a door hit has no rigidbody, which the existing `hit.rigidbody == null` branch already treats as a miss.

I keep QueryTriggerInteraction.Ignore, so trigger-only interactables still don't block. I need to check what else sits on Interact. The hanging plank carries a kinematic Rigidbody, so a shot at it now reaches the non-null-rigidbody path. That path probably still needs a look to make sure it doesn't treat the plank as a target. Items that can be picked up may also start soaking up shots. A test should fire at the zombie through a closed door and expect no damage, then fire with the door open and expect a hit.